In the water particle update, both the Drop and Splash states compute the same time-warped frame time under separate, numbered names. The duplication is noise and invites drift if one copy changes and the other does not. It is part of a wider naming cleanup. Each state should use the same frame time, with behaviour unchanged.

Right now, inside the IsActive check, each case of the State switch declares its own local: frameTime1 in Drop and frameTime2 in Splash. Both are Time.deltaTime times GameManager.TimeWarp.Factor. Drop uses it to add gravity to _ySpeed and move along y. Splash does the same and also moves along x with _xSpeed. The numbered names exist probably because C# scopes case-level declarations to the whole switch block, so two cases cannot both declare frameTime. My fix is to compute a single frameTime once, just before the switch, and use it in both branches. The other way would be to wrap each case body in braces so the name can repeat, but that keeps the computation duplicated.

Hoisting it means frameTime is also computed for any other state while the particle is active. It is a cheap multiply with no side effects, so that does not matter. Nothing outside the method sees these locals, so nothing else has to change. A test should pin down that, for a fixed deltaTime and warp factor, Drop and Splash produce the same _ySpeed and position updates as before, including the end checks against _endPosition.y.